The ReShade test runs the program under Mono and answers its file dialog the way a user would. It can stall because Mono's dialog opens in whatever folder it last used, and that folder may no longer exist. The test should run reliably from a predictable starting folder.

In its setup, the test points the AppDomain's ApplicationBase at the program folder and turns off checkUpdate. A Windows Forms timer then answers the dialogs: it picks the game in Mono's file dialog, then DirectX 9. Mono's FileDialog keeps its last folder in its own configuration and opens there next time. When an earlier run used a temporary folder that has since been deleted, the dialog stops on that missing folder, and the timer's answers probably never arrive where they are meant to.

I plan to set the dialog's LastFolder, before the timer starts, to the directory that holds exe, the game the test selects. I would rather not change how the timer drives the dialog to cope with a missing folder. Mono keeps this setting in System.Windows.Forms.MWFConfig, which is internal, so I will reach it by reflection through typeof(Form).Assembly and call its static SetValue with the "FileDialog" and "LastFolder" keys. This only works under Mono. The test should confirm that the dialog opens in the game's folder even when a stale LastFolder is left over.